In the training manager, selecting a mound shows the generic assets options panel instead of a panel built for mounds. Restored log-sim assets are also registered with the general assets manager rather than the log-sim one. Both problems make options and bookkeeping wrong for these objects.

The method that picks the options panel prefab checks the item type descriptor and returns pipePanelPrefab for pipes. Any other type, mounds included, falls through to assetsPanelPrefab. I want a mound-specific branch that returns moundPanelPrefab.gameObject, following the same pattern as the pipe check. A moundPanelPrefab field probably has to exist and be assigned in the inspector. If it is left null, the branch throws, so the prefab reference needs checking in the scene. Items with no descriptor still get the generic panel.

Separately, the restore loop over logSimAssets adds each restored object to tmGlobalService.TMAssetsManager. These are log-sim assets, so they belong in TMLogSimAssetsManager. Otherwise saving, clearing or lookup probably treats them as ordinary assets. A test should confirm two things: a mound resolves to the mound panel, and restored log-sim objects appear in TMLogSimAssetsManager and not in TMAssetsManager.